Two option objects with identical settings give different hash codes, so they misbehave as dictionary or cache keys and clash with value-based equality. Copying one options object into another also drops the load-test-from-cache and store-binary-in-XML settings. Copies should keep every setting, and equal settings should give equal hashes.

Today GetHashCode just returns base.GetHashCode(), which is reference-based. Since it is overridden, Equals is probably overridden too and compares the option properties. If so, two instances with the same settings can compare equal yet hash differently, which breaks hashed lookups. Separately, the copy routine assigns WithoutContent, WithoutQuestions, WithoutCache and the rest, but never LoadTestFromCache or StoreBinaryInXml, so a copied instance silently falls back to default values for those two. I'll add both assignments to the copy and build the hash from the same fields: AddRandomlyAssignedQuestionIds, AllowEmptyName, AnswerOnly, BOLanguageId, CorrectnessInformation, Depth, LoadTestFromCache, Recursive, StoreBinaryInXml, WithoutContent, WithoutQuestions and WithoutCache. I'll combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps rather than throwing.

I still need to check that this field set matches what Equals compares. Hashing a field Equals ignores would break the contract. I also need to confirm that CorrectnessInformation and BOLanguageId are value or nullable types, since calling GetHashCode on a null reference would throw. Tests should pin down three things. Copies must preserve both newly copied flags. Two separately built instances with identical settings must hash the same. Flipping a single flag, for example StoreBinaryInXml, must make the instances unequal.